When a Digitool unit is connected while it is still warming up, the panel never shows its settings once it becomes ready. The user has to reconnect or reselect it. Loading a unit's state into the panel has two more problems. Channels that are linked copy each other's values and send them back to the unit, so the unit's own values get overwritten. The password field also lights the Confirm control even when the unit reports itself locked. The panel should show the active unit's settings as soon as it is ready, exactly as the unit holds them, with the lock state shown correctly.

Today the view model applies a unit's state from DeviceAddRemove, and there only when the unit's opState is already Normal. A unit that is still warming up at that moment is skipped, and nothing revisits it later. I'll subscribe to the manager's DeviceOpStateChanged. That event fires on the manager's worker thread, so the handler first returns unless the unit is manager.ActiveUnit and has reached Normal. It then calls readState there, which keeps the device I/O off the UI thread. Finally it dispatches DeviceAddRemove onto the UI thread, which reuses the existing apply path instead of copying it. Dispatcher.Invoke blocks the worker until the UI has applied the state, which seems acceptable for a one-off transition. The ActiveUnit property and its OnPropertyChanged notification go away. Before that I still need to check whether any binding or XAML uses ActiveUnit.

In ApplyState, channels are written one by one. Linked channels mirror every change to their partners and send it, so a partly applied state leaks back to the unit. Clearing the channel links first, as a preset load already does, stops that. I'll call ClearChannelLinks at the top of ApplyState. The cost is that links do not survive a state refresh, and presumably the unit's state does not carry them anyway.

The lock problem comes from ordering. Security is set before Password, and the password change then lights Confirm. I'll set the password first, then Security, and then call ID.CheckLock with the unit's lock value so the lock withdraws Confirm. A test should connect a unit in a warming-up state, move it to Normal, and check that the panel shows its values. It should also check that linked channels send nothing during apply, and that a locked unit with a password leaves Confirm off.